The side buttons in the alerts dialog (Enable, Reset and the others built through the shared button helper) are too narrow. Their captions can get clipped, especially once translated into longer words. The buttons should be wider, and the OK button and the window should stay aligned with the wider column so the dialog still looks tidy.

Every side button goes through initButton. It places the button at x 512, at y 8 plus 32 per row, and sets its size to 112 by 26. That makes the button column run from 512 to 624. btnOK is set separately at (536, 214) with a width of 88, so it also ends at 624. The form's ClientSize is 632 by 248, which leaves an 8-pixel margin on the right. I am widening the buttons to 128. I leave the left edge and the list view alone, since the list view probably sizes to fill the space up to 512. The column then ends at 640.

To keep the right edges lined up, btnOK moves to x 552 and keeps its width of 88, so it also ends at 640. The client width grows to 648 to keep the same 8-pixel margin. Heights and tab order do not change. A check should confirm that every button's right edge and OK's right edge sit at the same x, 8 pixels inside the client width. It should also confirm that the longest captions no longer clip.